In the tournament setting editor, the add-on option holds no values. Its checkbox always opens unchecked, even when the setting already has an add-on. There is also nowhere to enter the add-on's prize part, fee or chips. Saving writes nothing, so an add-on configured elsewhere can't be seen, and it can't be edited here. The option should open checked when the stored setting has an add-on. It should show and let admins edit the prize fee, fee and chips. When checked, it should save them, and when unchecked, it should clear them.

Today AddonViewModel is an empty shell over BaseTournamentSettingOptionViewModel. CalcCheckOption always returns false, with a comment saying the setting keeps no values of the option. SaveInternal and Reset do nothing. Only OnCheckOption does anything, notifying other panels through the messenger. The BLBaseTournamentSetting carries AddonPrizeFee, AddonFee and AddonChips, so the gap is purely in this view model.

I'll add three decimal properties raised through SetPropertyValue so the view can bind them. I'll override InitCheckedOption to copy the three values from the setting. SaveInternal writes them back, and Reset zeroes all three. For the checked state I need one field that defines "has an add-on". I pick AddonChips != decimal.Zero, because an add-on that gives no chips isn't really an add-on, whereas a free add-on (zero fee) is plausible. The re-entry and multi-entry options are getting the same treatment with SingleEntry, so this fits the pattern. Reset runs before a checked option saves there, so zeroing then writing back is harmless. It probably works the same way here, but I still need to check the base class ordering.

Edge cases: a setting with a fee but zero chips opens unchecked, and saving it unchecked zeroes the fee. I accept that given the chosen rule. SetDefault stays as it is. The XAML for the add-on panel still needs fields bound to the new properties, and that needs a look. Tests should pin four things: a setting with nonzero AddonChips opens checked with all three values loaded, one with zero chips opens unchecked, saving while checked writes the edited values, and unchecking then saving leaves all three at zero.